Several gameplay scripts use one- or two-letter field and local names like w, count, pp, m, tt, f, s1, s2, which make the code hard to read and maintain. Give them descriptive names across the project without changing any behaviour.

FadeOut holds its UIWidget in a field called w and a running timer in count. OnEnable sets the alpha to 1 and resets the timer. Each Update adds Time.deltaTime and sets alpha to 1 minus the timer while the timer is below 1.0f. After that it sets alpha to 0, disables itself and clears game.player_die. The names say nothing about their roles. I'll rename them to widget and elapsed, since the float is really elapsed seconds, not a count of anything. The same pattern sits in NGUITransitionPage, so it gets the same names to keep the two fades consistent.

This is a rename only, so the arithmetic and the 1.0f bound stay exactly as they are. Both fields are private. Still, I should check that nothing such as a serialized reference depends on the old names. The rename sweep also covers AudioManager, GameController, Expression and EndlessPoint, and their doc comments need the new names too. A test should confirm the fade still reaches zero after about a second and still clears player_die.